Several test classes each build their own copy of the objects every scene keeps across loads: the transition helper with its overlay prefab, and the audio manager. The copies have drifted apart in prefab names and in whether they survive scene loads. The progress tests should use one shared setup that matches the real scenes.

Right now the chapter-unlock progress test builds the kept objects inline. It creates a "Transition" prefab with a "RawImage" child and a TransitionHelper pointing at it. It gets an AudioManager whose "soundEffect" is filled through Wire. Neither object is marked DontDestroyOnLoad. NavigationTests and DialogTests now call Scene.Kept() in place of their own versions, which had a "Transition" or "TransitionCanvas" prefab and came with or without DontDestroyOnLoad. The shared Scene helper now has Kept(), which builds a "TransitionCanvas" overlay and keeps both objects across loads. I am replacing the four inline lines with Scene.Kept() and leaving the dialog and shop wiring as it is.

The test now behaves slightly differently. Both objects outlive scene loads, as they do in the game, and the prefab name changes. I should probably check that TransitionHelper does not look up its prefab by name. I also need to check that Fresh.Install clears kept objects between tests. The unlock test should still pass with the same chapter outcomes.